Right-clicking a spot that another menu has already handled should not also pop up this context menu. Right now the call meant to suppress the next opening just throws, so suppression does not work. Callers need a one-time way to cancel the next opening, after which the menu behaves normally again.

ControllableContextMenuStrip derives from ContextMenuStrip and offers block_opening_once, but that method currently throws NotImplementedException. So any caller trying to stop the strip from opening after some other menu has answered a right click crashes instead. I want the block to be one-shot: set a private flag, and when the strip next raises its Opening event, clear the flag and cancel via CancelEventArgs. Overriding OnOpening is the natural hook, because it runs before the Opening handlers attached by subscribers. Returning early keeps those handlers from running for the cancelled open. Otherwise I call base.OnOpening so normal opens behave as before.

Edge cases matter here. Calling block twice before an open still blocks only one open, because the flag is a bool and not a counter. If the menu is never opened after blocking, the flag stays set and the next real open gets eaten. That is probably acceptable, but callers should only block when an open is imminent. A test should check three things: one blocked open is cancelled, the following open proceeds, and Opening handlers do not fire for the cancelled attempt.